The generated wrapper classes in the MileLia Common model don't agree on where the untyped model-element list and collection interfaces live. Some cast to one namespace, others to a different one. They should all refer to the single public location, so the wrappers compile against one consistent API and behave the same everywhere.

In the ConditionalLink wrapper, the AttachedRules getter casts the raw value from Get to IModelElementList in the Internal namespace. The Shortcuts getter casts to IModelElementCollection from Internal too, and it reads the key declared on IdentifiedObject. Neighbouring wrappers instead cast to the ServiceProvider versions, and some expose typed lists from MileLia.Common. The proxies are wrapping the same raw value in every case, so the interfaces are probably meant to sit in one place, the root Sybase.Modeling.Garmeno namespace. I retarget both casts there. The proxy classes themselves stay in Internal. Each read still builds a fresh ModelElementListProxy or ModelElementCollectionProxy, so two reads give two wrappers over the same list.

Other wrappers need the same move, and so do Blob references that still point at MileLia.Common. Whether the old Internal and ServiceProvider interfaces can be removed still needs a look across the whole project. A test should read AttachedRules and Shortcuts without a cast exception and check that the proxy contents match the underlying model list.